The test helpers for reading a UILabel's text and for waiting until the login screen appears are private to the start-flow test class. Any other test that wants to boot the game and drive it past login has to copy them. We are about to add tests that begin from the main page. Those tests need the same helpers, and they should get them from the shared game-run fixture so every test reads labels and reaches login the same way. The start tests must keep behaving exactly as they do now.

Right now the start tests define two private static helpers. Label looks up an active object by path through PlayerHost.FindActive and returns its UILabel text, or null when the object isn't there. ReachLoginScreen asserts that button_LoginQQ becomes active within 900 frames. The existing-account, new-account and refused-login tests all call ReachLoginScreen first, and then read Label values such as the gold token, diamond token, level, nickname and the error content.

What's needed is reuse. The GameRun fixture already owns starting and stopping the game for a test, and it is being extended. Replies now merge into a temp folder: the runs/existing files are copied in first and the test's own folder on top, so a run with only a few reply files still logs in as an existing account. A ToMainPage helper is also planned that goes from start to the main page. ToMainPage needs ReachLoginScreen itself, and tests built on it will need Label to check what they see. So both helpers belong on GameRun as public statics, and this class should call them as GameRun.Label and GameRun.ReachLoginScreen.

I could instead put them in a separate static helper class, or in a base test class. GameRun is already the single thing every game test constructs, and ToMainPage sits there and depends on ReachLoginScreen. Keeping all three together avoids a second helper type and makes the dependency plain. A base class would be a poor fit for xunit tests that already use GameRun through a using block. The helper bodies move unchanged. The 900-frame wait and the null return for a missing object stay the same, so none of the assertions here change meaning.

Some edge cases need checking. The nickname check still wraps the result with ?? "" because Label can return null. The new-account and refused runs now also get the existing reply files underneath theirs. Their own files overwrite any with the same name, so their register and refused replies should still win, but I should confirm that the runs/new and runs/refused folders supply the login reply file under the same name as runs/existing. If they don't, the existing-account login reply would leak in. GameRun sits in a file that already uses Xunit and PlayerHost. Label needs GameObject and UILabel, and ReachLoginScreen needs Assert, so its using directives should cover those.

No new tests are needed for this move. The three start tests pinning the same outcomes are the check. The existing-account run should show gold 777, diamonds 88, "Lv 7" and a nickname containing Singer, and the HELLO request should arrive. The new-account run should reach RoleSelect, then MainPage with gold 100, and send the register request. The refused run should show the account-system error and stay on Login with the QQ button still present. If all three still pass, the merged reply folder and the relocated helpers behave as before.